The PaymentManager code for the bonus and re-login requests uses local variable names that are hard to read: leading underscores, double underscores (`_json`, `__personalDetails`, `__email`), and names that say little about what the value holds. The payment and add-cash screens are being tidied together so their naming is consistent and readable. What I want is clear, descriptive local names with no leading underscores. Behaviour must stay the same: the same requests with the same payloads, the same loading screen, the same callbacks. Only readability should improve, so the next person working on this flow gets it more quickly.

In PaymentManager, the path that adds a bonus builds an AddBonus object with userId and amount and serializes it into `_json`. It then shows the loading screen and sends it with RequestType.AddBonus. The other branch fetches PlayerPersonalDetails into `__personalDetails` and fills a LoginData from it. It chooses mobileNo/password or socialId based on whether the login type is PHONE, serializes that into `_json`, and sends RequestType.Login. In the response handler, the "User Not Verified" case reads the emailId into `__email`. Nothing is wrong at runtime. The underscore prefixes are just noise and don't fit normal C# local naming, and `_json` hides that the string is the outgoing request body.

I'll rename each variable to say what it holds. `_json` becomes `jsonRequest` in both places, and `__personalDetails` becomes `personalDetails`, which already matches its type name. `__email` becomes `emailId`, matching the JSON key it comes from. I considered inlining the serialized string into the SendRequest call. I'm not doing it, because keeping a named variable makes the payload easy to inspect while debugging, and it keeps this a pure rename. In AddCashMenu I'm renaming the misspelled `errorMesaage` to `message` in the same pass, since it follows the same response-handling pattern.

These are all method-local names, so the only risk is a missed reference or a clash with another local in the same scope. The compiler will catch a missed reference. I still need to check that no other local named `message`, `jsonRequest`, `personalDetails` or `emailId` already exists in those methods. The `emailId` value is still assigned but never used. I'm leaving that as it is, since this task covers renaming only. For testing, it's enough to check that the AddBonus and Login request bodies serialize exactly as before and that the blocked-user and generic error messages show the same text.